Updating a service type record always fails with "Error:005", even when an administrator with a valid session makes the edit. The admin check only counts sessions flagged as deleted, so admins are never recognized. Active, non-deleted admin sessions should pass the check.

In the update path, once the existing record is found active and not deleted, the code queries the Session table. It looks for rows whose UserEntryID is either serviceType.UpdatedBy or old.CreatedBy, and maps IsAdmin to '1' or '0'. The filter requires IsActive=1 together with IsDeleted=1. That combination is the reverse of how IsDeleted is used on the record itself, which is checked with !check[0].IsDeleted. So the query only matches deleted sessions. For a normal live session dt is empty, and the code throws Error:005 for everyone.

The fix is to filter on IsDeleted=0 and leave everything else alone: the query shape, the arguments to Utils.GetDTAsync, and the empty-or-"0" rejection logic. A test should cover three cases. An admin with an active, non-deleted session updates successfully. A non-admin with a live session still gets Error:005. A user whose only session is marked deleted is also rejected with Error:005.